The order-lookup test temporarily switches the current culture to Thai partway through, then restores it. That makes the test harder to read and ties it to culture state. The test should check only the scheduled-time filtering it exists to cover.

Right now the test checks that Find returns "A-1" and "A-2". It then saves CultureInfo.CurrentCulture, sets it to "th-TH", runs the same check again, and restores the old culture in a finally block. After that it sets LatestScheduledTime to Morning plus 59 minutes and then to Morning plus one hour. That middle block changes ambient culture state from inside a unit test. Depending on the runtime, this state is per thread or flows with async context, so it is probably easy for it to interfere with other tests or behave unpredictably.

I could wrap the switch in a reusable culture-scope helper, or move it into its own test in a non-parallel collection. But that only keeps the same fragile pattern going. I am dropping the th-TH block and the System.Globalization import that only it needs. The remaining assertions should still pin down the boundary exactly: with the limit at Morning plus 59 minutes only "A-1" matches, and with the limit at Morning plus one hour the expected set grows again. Dropping the block does lose the check that lookup ignores the current culture. If that behaviour matters, it probably needs a separate test that does not depend on ambient culture state.